Render in WorkspaceWindow copies the `_sourceProcessed` field into a local before styling the source/result strokes and button opacities. The copy adds clutter and does nothing. Remove it so Render reads the field directly, with visual behaviour unchanged, as part of a wider cleanup of similar redundant locals.

Today Render copies `_sourceProcessed` into a local and uses that local for four ternaries. Those set SourceStroke and ResultStroke to NeutralBrush or TargetBrush, and SetSourceBtn and SetResultBtn to opacity 0.5 or 1.0. Nothing between the copy and its uses writes the field, so the local only hides what the method depends on. Reading the field directly in all four places gives the same result. This matches the same tidy-up elsewhere: dropping the `state2`/`sv2` aliases in SmoothScroll, a redundant `ToArray` in CompareSemver, and a needless nested block in DictationController.

The only risk would be Render running while another thread changes `_sourceProcessed` partway through. Render touches WPF elements, so it probably runs only on the UI thread, and I treat this as a pure rename. The hasResult and ClearBtn logic below stays as it is. A test should pin both values of `_sourceProcessed` and check the two stroke brushes and two opacities, so any swapped branch shows up.